The DNS tools need a single place that supplies their provider list. That list should arrive as a revisioned snapshot with the launcher composition, and the tools should show an empty list when no snapshot is delivered. Benchmark and apply handle IPv4 only. Providers with no IPv4 server should therefore be dropped, and providers with mixed servers should keep only their IPv4 addresses, in their existing order.

Right now this file only defines `DnsProvider`, with its id, display name, category, servers and description. Nothing here says where the list of providers comes from or which revision of it is in use. I want to add a catalog that holds an immutable snapshot, meaning a revision string plus the providers. It takes that snapshot through its constructor so the launcher composition can inject it. When no snapshot is passed, it falls back to an empty revision and an empty list, not null. The catalog implements `IDnsProviderCatalogSource`, so I still need to check that interface's declaration and make sure `GetSnapshot` matches it. I also need to look at wherever the catalog is registered during composition.

The IPv4 filter is a static helper. I keep it out of `GetSnapshot` so the snapshot stays exactly as delivered, and callers decide when to narrow it. The helper removes providers that have no `InterNetwork` server. If every server on a provider is already IPv4, it returns that same instance. Otherwise it builds a new `DnsProvider` holding only the IPv4 servers, in their original order. Tests should cover four cases: a pure IPv6 provider is removed, a mixed provider keeps its IPv4 servers in order, an all-IPv4 provider comes back as the same reference, and the default catalog yields an empty list and an empty revision.